The greetings quad in the duct scene drifts. Each time the gate's height is set, the quad's stored X, Y and Z get the gate position added to them again, so repeated calls push it further away. Until the height is first set, the quad also sits at its raw tunable offset rather than near the gate. The quad should always stay at the gate position plus the configured `duct.greet_position` offset, however many times the height is set.

Right now `greets` is created at `tm.GetVec3("duct.greet_position")`, which is really an offset from the gate, so it starts near the origin. The height setter then rebuilds its translation as the gate position plus its current translation, with Y as `ypos` plus its current Y. That only works for the first call. Every later call adds the gate position again on all three axes. The city scene's `despairText` has the same pattern, though only its Z accumulates, and gets a similar fix.

I'll make the offset absolute when the quad is created, by adding `GetGatePosition()` to the tunable. The setter then only applies the change in height, `ypos - pos.Y`, to the quad's Y. I prefer this to rebuilding from the gate each time, because the quad's own translation is then the single place its position is stored. This relies on two things I still need to confirm. First, `pos` is read before the gate's translation is overwritten, so if `GetGatePosition` reflects the gate's current Y, the delta is right. Second, I have to check that `Transform.Translation` can be changed in place, since a struct returned by a property could not be. A test should call the setter with the gate's current Y and then check that `greets` is still exactly the gate position plus (8, 6, 0).